Switching a comic list (and the matching association list) to the "near" view sorts by whatever distance values the entries already hold, which may be stale or unset. That makes the nearest-first order wrong. Choosing the near view should always sort on current distances.

Right now ChangeNear sets listIndex to 2, calls SearchNear, then ResetTable. SearchNear does a selection-style pass over comicGroupList[3]: for each position it finds the largest distance among the later entries and moves it to the front. Its own summary says distances are not recomputed there and must already be set. Nothing on this path sets them, so the order depends on whatever GetNearDistance last produced, if anything ran it at all. I'll call GetNearDistance at the start of ChangeNear, before SearchNear. I'm leaving SearchNear as a pure sort rather than having it recompute, because the ordering logic stays separate from the distance lookup. I'll update its summary to say ChangeNear fills the distances first.

AssociationList has the same ChangeNear shape, so it gets the same call before its SearchNear. Anything else that calls SearchNear directly probably needs a check too. A test should change the underlying positions and then call ChangeNear. It should assert that the list reflects the new distances, not the old ones, and that the first call works on a fresh list with no prior distance pass.